The CTF type selection dialog carries small bits of clutter. HostedProcessName builds a temporary array only to return it, and the list population calls ToString on values that are already strings. The code should be trimmed so it reads plainly, with no change in behaviour.

HostedProcessName declares a local processArray holding the CTFConfiguration type name and then returns it. The local adds nothing, so returning a new array directly is clearer. In the loop over hostedProcess.HashTableCTFTypes, each pair is a KeyValuePair<string, string>. That makes pair.Value.ToString() and pair.Key.ToString() redundant calls on strings. The ListViewItem text can take pair.Value as it is, and the Tag can take pair.Key. The comment says selectCTFTypeandClose reads the Tag back as the type code, so the Tag has to stay a string. Assigning pair.Key keeps it one.

One edge case needs care. If a value in the dictionary were null, ToString() would have thrown, but passing null straight to ListViewItem would not. That is probably not reachable, but I should check how HashTableCTFTypes is filled. Nothing else in this file needs to change. A check should confirm that the list shows the same descriptions and that selecting an item still returns the right type code.